The HS20 headspace driver's property factory no longer compiles against the updated shared driver infrastructure. Several enums it depends on renamed their members: the audit level, the resource result, and the property update option. The constructors for the HS20 property, status property and direct-control action classes now take an extra argument. Two method-operator namespaces the factory imports are also no longer needed. The factory should build again and behave exactly as it does today: the same properties, the same polling and preflight behaviour, and the same fallback defaults when resources are missing.

The factory builds every CM property the HS20 driver exposes: status summary, twelve vial slots, transport, injector, heater state, temperature setpoints, six-port valves, and the generic bool, int, double and string helpers. It does this against infrastructure types whose surface has moved. It checks `EResourceResult.NoError` when reading the model type and the bool and string resource helpers. It logs the not-initialized case in `GetModuleID`-style code with `EAuditLevel.NG`. It tags status and polled method properties with `PropertyOption.AutoPolling` and preflight-only ones with `PropertyOption.PreflightOnly`. None of these names resolve any more, so the work is a mechanical rename. Keeping semantics identical is the whole point.

I map each old member onto its replacement one for one. `NoError` becomes `OK`, `NG` becomes `Error`, `AutoPolling` becomes `NeedsMonitoring`, and `PreflightOnly` becomes `None`. The last one deserves care because it appears in two roles. It is the default value of the `option` parameter on `CreateBoolCmProperty`, `CreateIntCmProperty`, `CreateDoubleCmProperty`, `CreateStringCmProperty`, `CreateCmProperty` and `CreateCmCustomProperty`. It is also the explicit type for the Method and demo branches of `CreateCmProperty`. Both places must change together, otherwise callers relying on the default would end up with a different option than the branch uses. The Status branch keeps ignoring the passed option and always monitors, as its comment says. The temperature setpoints keep the Method category while still being monitored.

The constructors are the other break. `HS20CMProperty` and `CMStatusProperty` each take one more trailing argument. `HS20DoDirectControlAction` calls that previously passed six arguments now need a seventh. The calls that already pass `BoolTypePossibles` or `possibles` stay as they are, which suggests that slot is the possibles list and probably lost its default. I pass `null` everywhere for the new slots. That matches what the code does today, which never supplied anything there. I prefer this to inventing values, because I don't yet know what the new `HS20CMProperty` and `CMStatusProperty` parameter is for. Whether `null` is an accepted value for it still needs a look in the infrastructure code.

The imports of `HS20MethodOperator.Methods.ChangeMethod` and `PrepareForAnalysis` are dropped. Nothing in this factory still needs them, and keeping them would probably break the build if those namespaces went away. The sibling system-check file goes through the same migration: a `CMDataHelper` namespace, `EAuditLevel.Error`/`Message`, and `SystemCheckState.Error`/`Idle`. The other HS20 files need the same sweep, which I still have to confirm across the project.

Edge cases are mostly about defaults. The bool and string resource readers must still return `defaultValue` when the read fails or the value has the wrong type. With the rename, a failure now means anything other than `OK`. The model-type read still only assigns `_modelType` on `OK`, so trap-only panes keep depending on it. The nominal valve property still gets its own `HS20ValvePropertyUpdator`, and its action still receives a null updator.

Tests should pin down the following. Status properties from `CreateCmProperty` carry `NeedsMonitoring` regardless of the option passed in. Method and demo properties carry `None`. The helper defaults produce `None`. The resource helpers return their default on a non-`OK` result or a mistyped key. A missing model type leaves the trap-only properties uncreated.